The world-fight job test never covers fighting another camp's team for a position on the contested crystal. Today the crystal is empty when the player takes it, so the client's PvP path on that point (the fight for a held position, scene Gvg1.2) is never run end to end. The test harness also has no entry for that scene, so the fight could not load anyway. I want the test to give the other guild a team on the crystal, have the player attack it, win on auto, and take the position. The fight log should then show the win.

Right now guild B, while still a challenger, only takes 500 off the castellan's tower (2) and, after accepting the invitation, holds that tower's first position. To get its hero it reads the `heros` list from 7316 and takes the first one. The contested crystal (5) has no team on it. So when the player takes a free position there, the title reads "领主1 VS 联盟0", and the test just calls the team back. Nothing in the test ever opens `PageWorldFightPoint.GotoPvp`.

To cover that path, B needs a team on the crystal before the player arrives. It has to be placed while B is still a challenger, before the 7303 that accepts the invitation, so it counts on the other side. I'll read B's hero list once from 7316, before any of B's moves, and use it twice. The second hero goes to crystal 5, position 2, through 7309. The first hero still holds tower 2, position 1, through 7313. Using one hero in two places would probably be refused, or would move it, so separate heroes keep both setups stable. The first 7313 placement becomes a shorter call that uses the same list.

The other half is in the harness scene table. Gvg1.1 is already mapped to the crystal's PvE level. The position fight loads Gvg1.2, which needs an entry that builds the PvP level from the 7326 roles. I'll map it to `PvpLevel` so the fight actually runs in the test.

On the crystal, after the player takes its free position, the title should read "领主1 VS 联盟1". The second item in `pageWorldFightPointCtx.Items` should have state 3, which I take to be held by the enemy. The player then calls its own team back and clicks Attack on that item. It picks a team and fights. The test waits up to 30 for the `UI_fight` page and up to 120 for `PageLordPVPSuccess`, clicks Back, and waits up to 40 for the world-fight pages. The return is not guaranteed to land on the point page, so I'll go back in from the lobby, through world fight and Go, to map 5. There the same item should now be state 2, the player's own. The 7309 the fight sends on a win should make it so. Then the team is called back from position 2, not position 1, and the page is closed.

The log check has to follow. The count goes from 8 to 11. After the first "争夺 中立水晶", which now comes from taking the position after the win, a "击败 …" entry should follow, then a second "争夺 中立水晶" from taking the free position. The tower entries, "攻占 联军哨塔" and "攻击 联军哨塔 -600", move down two places to 6 and 7. That accounts for two of the three new entries. The third probably sits later in the list, and I won't pin down what it is. I'll check "击败" with StartsWith, because the defeated name depends on B's nick.

The risks are timing and auto-battle. The PvP fight must run to a win on auto within the wait, and the return to the field must not leave the test on some other page. That is why the test re-enters the point from the lobby. It should pin down the enemy's state before the fight, the fight's scene loading, the success page, the ownership change after it, and the new log lines in order.